The intervention plans/questionnaires form still imports the SpirolaDataProvider and Base_Lib.Logging namespaces. It only needs the session request type from the intervention business layer. The file should build without those imports and still pick the plan or questionnaire request type correctly when printing.

When the print request is built, the form picks Session.SessionRequestsType.INTERV_PLAN or INTERV_QUEST based on IsIntervPlansControl. The short name Session is resolved through the usings, and SpirolaDataProvider is one of them. I want the form free of that data-provider import. Dropping it means Session must resolve another way. I could add a using for SPIROLA_Lib.Intervention.BOL. But a short Session name can easily clash with another Session type from the remaining imports, so I will fully qualify it as SPIROLA_Lib.Intervention.BOL.Session at this call site. The Base_Lib.Logging import probably has no remaining users here, so it goes as well.

Before relying on this, I still need to check that the BOL Session type is the same one the print call expects. If the provider's Session was a different type, the argument type changes. I also need to search the rest of the file for other bare Session or logging references. A compile is the main check. A print from both the plans and the questionnaires mode should confirm the right request type is still passed.